Several API test classes each keep their own private copy of a small helper that sends a request and returns the status code with the parsed body. The copies have drifted: some fall back to plain text when the response is not JSON, one passes string bodies through unchanged, and others do neither. A fix to how tests talk to the API now has to be made in several places. There should be one shared way for tests to send a request and read the status and body, so every test class behaves the same.

In this test class, `Send` builds an `HttpRequestMessage` for the method and route. When a body is given, it serializes it with `JsonConvert` as UTF-8 `application/json`; either way it sends the request and returns the status with `ApiFixture.Read(response)`. Other classes carry near-copies. One reads the raw text first and wraps it in a `JValue` unless it starts with `{`, `[` or `"`. Another does the same and also sends a string body as-is instead of serializing it. These are the same helper, and the differences look accidental, so I want a single static `Send` on the shared fixture.

The shared version has to be the union of the copies. It needs the text fallback and the raw-string passthrough, or the classes that rely on them break. That should be harmless here. My callers pass anonymous objects, so passthrough never applies. The fallback only matters for error bodies. `Refused` and the repeated reverse save compare `body.ToString()` against messages such as `proforma + " is already cancelled."`. Whether the server answers with a JSON string or plain text, a `JValue` of that text prints the same. I still need to check what `Read` does with a quoted string so the comparison keeps holding.

Here I delete the private `Send` and point `Ok`, `Refused` and the second reversal at `ApiFixture.Send`. `System.Text` becomes unused, so it goes. I'll keep `Newtonsoft.Json` unless nothing else in the file uses it, which I'll verify. The other test classes get the same treatment, including their thin `Post`/`Get` wrappers. No new test is needed: the existing tests, especially the ones asserting exact error text and status codes, are what prove the shared helper behaves like the old copies.